The "VacationLeaveEdit" tool in the Employees view opens the edit for choosing which attendance types count as vacation and as leave on request. Confirming it does not persist the choice in the VacationLeave table. Also, types whose Custom1 is empty in the database may break the edit's lists when they read that column. Choosing types in the dialog and confirming should store them as the single vacation setting, so later leave accounting uses the intended types.

The VacationLeaveTableAdapter in this dataset file can only Fill the VacationLeave table and load the candidate AttendanceTypes, those with ToLeaveAllowance true, ordered by Name. It has no way to write. The tool item calls EmplGroups.ShowEdit and ignores the result, so nothing is stored. I'll give the adapter an Update(attendanceTypeId, leaveOnRequestAttTypeID) that treats VacationLeave as holding one row. It deletes all rows and then inserts the pair, and returns the insert's count. I could update in place, but then I would have to handle a table that starts empty. Delete-then-insert handles both the empty and the filled table. The Employees form gets a helper that calls Update with the edit's HolidayLeaveAttendanceTypeID and LeaveOnRequestAttendanceTypeID only when ShowEdit returns true, so cancelling leaves the stored row alone.

The edit's lists probably show Custom1. In AttendanceTypesRow the getter goes through G<string>() even when the column is null, which may fail or return null depending on G. I'll have it return string.Empty when IsNull("Custom1") is true, and keep IsCustom1Null for callers that need to tell the two apart. A test should open the edit and check that the combo shows the stored type. It should then pick a different on-request type, confirm, and assert that VacationLeave holds the expected AttendanceTypeId and LeaveOnRequestAttTypeID.